RewardView and MatchResultScreen each have their own private copy of the logic that grants a reward and shows an animated row for it. The two copies can drift apart. The reward view should grant and display rewards the same way the match result screen does, from one shared implementation.

RewardView has a private AddReward that returns early when the amount is zero. If the asset has a rewardItemPrefab, it instantiates a row under rewardList, reads the current count before adding, animates from the old total to the new one, and then adds to the inventory. MatchResultScreen has a private AddReward with the same signature, and its doc comment says a zero amount adds nothing and shows no row. This is duplication, and any fix made in one copy can be missed in the other. I'll make the MatchResultScreen version public static and pass the target Transform in. RewardView then calls it with its own rewardList, and I delete the local copy.

A static helper fits because the method needs no instance state apart from the list parent, and that can be passed as an argument. The alternative is a base class or a shared component, which is heavier than this needs. The existing call in MatchResultScreen has to pass its rewardList too.

Tests should pin down three things. A zero amount adds no row and changes no inventory. The animation still goes from the pre-add count to the post-add count. The row delays in RewardView stay at i * 0.5.